The folder browser misbehaves in several small ways. The recurse toggle button shows the saved setting at start-up, but adding a folder always recurses, whatever that setting says. Choosing a drive root to add does nothing visible, so users can't tell why nothing was added. Adding the top row (the current folder itself) jumps the listing up one level instead of staying put. When going back up, the highlighted folder is sometimes the wrong one on drives that have a "System Volume Information" folder. The browser should honour the setting, explain refusals and keep its place.

The recurse field starts as true no matter what. The constructor sets recurseBtn's text from LetsYoConfig.Recurse, so with the stored value off, the button says off while the flag passed to doAddDirToPlaylist still recurses. Starting the field from LetsYoConfig.Recurse makes the flag match the button. In the drive-root branch, the handler only moves parentDir to fname and puts nothing on the info line. A short "Cannot Add … to Playlist" message there tells the user why nothing happened. The other browser implementation gets the same message, so both behave alike.

For directories, parentDir is always set to itemInfo.Parent plus a backslash. That is right when a subfolder in the listing is added. But index 0 adds the current folder itself, so taking its parent moves the user up a level. I pick itemInfo when list.SelectedIndex is 0 and the parent otherwise. Rebuilding parentDir from the current listing would also work, but keeping one expression next to the existing one is the smaller step.

The lookup that turns selectedParent back into a row counts every entry Directory.GetDirectories returns and returns i+1. fillList probably leaves out "System Volume Information", so any folder sorted after it lands one row too low. I count such entries with a case-insensitive name check, case because Windows names vary, and subtract them from the returned index. The check runs before the match test, but the skipped folder can never be the match itself. The same fix belongs in the other browser's copy of this lookup.

A test should add row 0 and then check that the playlist grew by the folder's contents. It should also check that a subfolder row in the same listing still opens, which proves parentDir did not move. The row returned after a skipped folder could be pinned down too, if the test environment can create one.